The menu and boot test classes each carry their own identical copy of the code that makes temporary data folders and deletes them after each test. I want that cleanup logic to live in one place, so new test classes get it without copying it again and can't drift apart.

Today MenuTests and BootTests both implement IDisposable themselves. Each keeps a private list of folders and has a Folder() helper that calls NewDataFolder, records the path and returns it. Each also has a Dispose that deletes every recorded folder recursively. The two copies differ only in how the list type is written. xUnit builds a new instance per test and calls Dispose afterwards, so that is what gives per-test cleanup. I'll move this into an abstract base class that implements IDisposable, placed next to SceneHelpers_B. Both classes then derive from it, and their private copies go away.

Folder() has to become protected so the subclasses still reach it. In the base it calls SceneHelpers_B.NewDataFolder by its full name, because the base can't rely on a subclass's static import. MenuTests imports SceneHelpers_G, so I should check that its existing calls elsewhere still resolve. There is no behaviour to pin with a new test. The existing menu and boot tests passing, and no leftover folders after a run, are the check.